When one user logs out and another logs in within the same session, the previous user's charts, expanded Navigator nodes, symbol tabs and dock arrangement stay on screen. After a logout the next login should start from the default layout with no charts, and then get its own saved workspace back.

Today a logout leaves the main view as it was. MainView only has the separate pieces: CloseAllChartsForInterfaceReset, ClearSymbolTabBar and ResetDockLayout. The Navigator's TreeViewItems keep their expanded state. The test helper RestartMainViewAsync fakes a fresh start by tearing down and rebuilding a whole MainView, and that is heavier than the program needs. I'd rather put one public ClearWorkspace on MainView. It finds the Navigator among the visual descendants, walks its NavigatorTreeView items recursively setting IsExpanded false, then calls the three existing resets. If no Navigator is found, the collapse step does nothing.

Other code has to change with it. AuthenticationService needs an OnLoggedOut event raised inside Logout. App subscribes to it and marshals ClearWorkspace onto the UI thread. The account-switch path calls auth.Logout() before switching, so the view is cleared there too. Because that handler can now run synchronously from the UI thread, the client's Dispose should run its async stops through Task.Run so it doesn't wait on its own dispatcher. MainView probably also has to keep listening for OnLoginSucceeded after the first restore, so that later logins restore their workspace. The MainWindow title should refresh on AccountChanged. The test should check that after a logout and another login the layout is the default and the GBPUSD chart is gone, and that it comes back only for demo.